The compound chart misbehaves when the data is all zero. The vertical span is then zero, and dividing the panel height by it makes the scale infinite or NaN, so points and the horizontal axis land in invalid positions. A zero span should put every value on the time axis. The fallback for the smallest value also needs to always use the lower end of the range.

In CompoundGraphics, verticalScale is verticalSize divided by total, where total comes from GetSoma(smaller, larger). When both ends are zero, total is zero, and the division yields infinity, or NaN for a zero-height rect. Every position derived from verticalScale is then garbage. The simple Graphics chart has the same division, and its comment already names the infinite-scale problem. I'm fixing both the same way: guard with total == 0f and use a scale of 0, so every value maps onto the axis. Clamping total to a small epsilon would be the alternative, but it would only hide the problem behind a huge finite scale.

The helper that computes smaller also has a fallback branch. It currently picks range[0] or range[1] depending on whether maior is non-negative. That makes the lower bound depend on the sign of the other end. I'll make it always take range[0], which is probably the lower bound, though I should confirm how range is built. A test should check that all-zero data gives a finite scale of zero with the axis centred, and that the fallback returns range[0] when maior is negative.